The code in the TI_PDA.BD.TBL namespace no longer builds against the current shared QUAVADEX library. The line-observation type field now takes a byte. Article flags are no longer ushort. An unqualified Util reference resolves to the wrong namespace. The file should compile again and behave as before for accessory observations and value-discount checks.

Today this file stores an accessory observation line by casting TBLDocObs.EnTpLin.Acessorio to ushort and assigning it to reg.TpLin. In two places, the value-discount check and the discount calculation, it calls Util.MUtil.GetBit(ArtRecord.Flags, TBLArt.FlagBit.DscntVal). Other files making the same move already cast TpLin to byte, so the record field is probably a byte now, and the ushort cast no longer converts implicitly. Other files also fully qualify QUAVADEX.Util, which suggests a bare Util now binds to some other namespace inside TI_PDA.

I plan to cast to byte, fully qualify QUAVADEX.Util.MUtil, and cast ArtRecord.Flags to ushort, which GetBit probably expects. I prefer this to changing GetBit's signature or adding a using alias, because it keeps the fix local and matches the sibling files. One risk needs a look: if Flags is wider than ushort and holds bits above 16, the cast drops them. DscntVal is probably a low bit, but I should confirm that. Tests should check that the accessory observation saves TpLin as the Acessorio value. They should also check that an article with the DscntVal flag still takes the fixed-value discount path, and that one without the flag does not.